The CSS keyword property parsers, such as font-variant, word-wrap, table-layout and visibility, do not build. Their keyword table field and the short type names they use do not resolve. I want them compiling again without changing which keywords each property accepts.

FontVariantProperty declares its keyword table as a Dalronia.Collections.KeywordMap of n1CC6Attribute. It fills the table through PropertyName.n34D4, pairing Inherit, Normal and SmallCaps with "inherit", "normal" and "small-caps". The names PropertyName, n1CC6Attribute and probably ParseInput have no binding in this file. The field type probably no longer matches what n34D4 returns, which is most likely a Dalronia.Collections.StringKeyDictionary. The same pattern repeats across WordWrapProperty, TableLayout, ResizeProperty, TextJustify, TextAlign, the page-break parsers, VisibilityProperty and others.

I could rename every use to the full Dalronia.Xml types. Instead, I'll add namespace-scoped aliases mapping ParseInput to ParseContext, PropertyName to AttributeFactory, and n1CC6Attribute to IAttributeValue. That keeps each parser body as it is and confines the edit to the top of each file. The meaning of n1CC6Attribute is unclear, but the alias keeps it working. I'll also retype each keyword field to StringKeyDictionary so it matches n34D4's result. The keyword pairs and constants stay as they are. The files not yet covered still need the same treatment.

A test should build the project and check that a parser still maps "small-caps" to SmallCaps and "inherit" to Inherit.